Across the bus and adapter actors, several locals that hold outgoing messages or results have throwaway names like `x`, `m`, `message1`, `result2`, `ar`, `object2` and `message2`. Anyone reading these actors has to trace back each constructor to see what is being sent. Give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In the J1939 bus actor, both the identify-product handler and the lamps-listing handler build a message into a variable called `x`. They then `Tell` it to a freshly created worker: the product identifier actor in one case and the lamps lister in the other. `x` says nothing about which message it is, and the same name is used for two different message types in one class. I'll rename them `identifyProductMessage` and `listLampsMessage`. I'll make the same kind of rename in the other actors: the SOVD adapter completion handlers, the node listers, the J1587 fault clearer and the ISO 15765 node writer. Each name follows the type or role, such as `completedMessage`, `progressMessage`, `errorResult`, `physicalAddressNodeId` and `removeNodeMessage`.

I'll keep the locals rather than inline the constructors into `Tell`. In the adapters, one instance goes to both `replyTo` and `Context.Parent`, and the named local keeps that obvious. The snapshot comment beside the lamps message also reads better next to a named variable. Each local is used only in its own block, so each rename just has to reach every use there. Since behaviour doesn't change, the existing tests should pass as they are. A build plus those tests is enough.